When a scanned product is already in the inventory grid, the scan handler still builds a signed quantity from the add/subtract option and then never uses it. That dead code is confusing. Remove it and keep the server update behaviour the same.

In the scan handler, when `BuscarFila` finds a row for the scanned product, the code computes `nCantidad`. It starts at zero, then takes `CantidadLeida`. It keeps the value when `rbtSumando` is checked and negates it when `rbtRestando` is checked. It then calls `ActualizarTomaInventario` with `drwToma.cantidadleida`, the row's running total, so `nCantidad` never affects anything. The `nCantidad = nCantidad` branch is also a self-assignment. The comment says the server should get the running total, as on save, so the total is the intended argument. Switching to the signed delta would go against that.

I plan to delete the `nCantidad` declaration and the whole block that computes it, and leave the call unchanged. Before deleting the declaration, I should check that nothing else in the method reads `nCantidad`, for example the "other products" path. There is no behaviour change to test. A scan with either radio button checked should still send the updated `cantidadleida` total.